Some assignments to battleTargetId carry explicit (int) casts on values that are probably already ints: the grave field id and the player's sociatyId. The same pattern runs across other client code. The redundant casts clutter the code and hide the real types. They should go, with behavior unchanged.

In the battle-target switch, the case that reads the self grave field casts grave.processGrave.fieldId to int before storing it. Case 4608 and the type-301 default branch cast PlayerManager.GetInstance().sociatyId the same way. These casts probably come from fields that were once a wrapper or a wider type. If fieldId and sociatyId are plain ints now, each cast is a no-op that only adds noise. I am dropping them here and doing the same cleanup in the other files where PlayerManager values such as maxblood, vipLevel and charge get cast needlessly.

Before removing each cast, I need to confirm the source type really is int. If any of them is a long, uint or custom type like MyInt, removing the cast either won't compile or changes which conversion runs. That is why casts stay where that is unclear, such as PlayerManager's mLevel and curLevel. A successful build is the main check. The battle target ids for the grave, sociaty 4608 and type-301 paths should come out the same as before.